When the main form reloads its catalogs, it first throws away every catalog table and BindingSource, even though the load itself already replaces each one it fetches. Drop the redundant up-front reset so a reload still refreshes plus, diets, meals and diet menus.

Right now, the reload handler in FrmMain creates new DataTable and BindingSource instances for DtCatPlus, DtCatDiets, DtCatMeals, DtCatDietMenus and their Bs counterparts on _varGlobals. Only after that does it await LoadCatalogs(true). The comment on that block describes it as copying FrmDiets_v1. My understanding is that the catalog fetches in LoadInitialDataAsync already swap in a fresh table and BindingSource for each catalog. If so, this block is duplicate work. It also means that for the whole await, bound controls sit on empty sources, so a failed or partial load leaves them blank.

I want to remove the block and put in a comment saying that each fetch replaces its own table and BindingSource. I still need to confirm that every one of those four catalogs really goes through such a fetch when LoadCatalogs(true) runs. If one does not, it would keep stale data. The try/catch that swallows exceptions stays the same. A test should reload and check that all four catalogs hold new, current data afterward.